Several methods across the DIM factory and implementation classes first copy `this` into a local variable (named `_this` or `localThis`) and then make their calls through that copy. In the `writeAttributeString` overloads of `AbstractDimXmlTextWriter` this adds noise and makes readers wonder whether the alias matters. The methods should call `this` directly, with behaviour left exactly as it is.

In each of the three `writeAttributeString` overloads the method declares `AbstractDimXmlTextWriter _this = this;` and then calls `_this.shouldWriteAttribute(value, defaultValue)` to decide whether to forward to `writeAttributeStringInternal`. The alias is never reassigned and never used for anything else. Dropping it and calling `this.shouldWriteAttribute` directly therefore keeps the dispatch, the null and default rules, and the forwarding identical. The same pattern appears in `DimLanguageCache`, `ErrorManager`, `DimWindowsRegistryDataSetImpl` and `DimXmlFileUpdateSetImpl`, so it makes sense to clean them in one pass. A later reader then won't assume some classes need the alias and others don't. I could write the bare `shouldWriteAttribute(...)` call, as the neighbouring `writeAttributeStringInternal` calls already do. Keeping an explicit `this.` is the smallest edit, though, and it leaves the call clearly tied to the instance.

There are a few things to watch. Comments that sit right above the condition, such as the one pointing to `shouldWriteAttribute` for the null and default rules, must stay where they are. Blank lines left behind after removing declarations should be tidied. The `JavaThrownExceptions` attributes stay as they are. No test needs new logic, but the existing writer tests should still show the following: an attribute whose value is null or equals its default is skipped, and any other value is written through the matching internal overload. Other files still using the alias probably need the same look.